The user-group list and the receipts list build their options popups on Radzen's low-level rendering `Popup` rather than the public `RadzenPopup` component. Other pages are meant to use the documented component, and this internal type is a weak point when Radzen is upgraded. Both pages should use the public popup component while keeping the same lazy loading, size, styling and open/close behaviour. The group page also carries many `using` directives it no longer needs (old permission, service, page namespaces and the `Color`/`Size` aliases). These make the file noisy and add build warnings, and they should be cleaned up.

Today the groups page builds its toolbar in code. It opens a `RadzenButton`, captured into `btnOptions`, and next to it a `Popup` from `Radzen.Blazor.Rendering` with `Lazy` set to true, an inline `Style` that keeps it hidden and absolutely positioned, and `BuildOptionsPopup` as its `ChildContent`. The reference goes into `popupOptions`. The receipts page does the same with `popConfigs`, `btnConfigs` and `RenderConfigsGrid`. The rendering `Popup` is the building block Radzen uses inside its own components. The supported way to get the same thing is `RadzenPopup`, and that is what I want both pages to rely on.

The smallest correct move is to swap the type in three places on each page: the field declaration, the `OpenComponent<T>` call and the cast inside `AddComponentReferenceCapture`. The attribute names, sequence numbers and style string stay as they are. I am keeping the builder-based approach rather than rewriting the toolbar in Razor markup, because the rest of the grid header is built the same way and a rewrite would be a much larger change. I still need to check that `RadzenPopup` accepts `Lazy`, `Style` and `ChildContent` as parameters. I also need to check that whatever the pages call on `popupOptions`/`popConfigs` to toggle the popup against the button exists with the same shape on the new type. Otherwise the swap compiles only partly or opens in the wrong place. The comments about `Lazy` deferring content, which reads `grid.LogicalFilterOperator`, still apply.

For the cleanup I will remove the `using` lines that nothing in the group page references. These include `ElleTra.Application.Permissions`, the static `UserManager` import, the WebAssembly authentication/models/services/shared namespaces, `Pages.Processos` and `Pages.UsersRoles`. I will also remove the `Color` and `Size` aliases, after confirming the file no longer uses bare `Color` or `Size`. On the receipts page the unused helper, common, extension and access-log imports go as well. A test should render each page, click the options button and check that the popup opens lazily with the grid-options content and closes again.